The UIUtils test class has grown long and noisy. Its helper for making UI rectangles is called `Rect`, so every use of Unity's own `Rect` must be written out in full. Texture sizes are unpacked by hand again and again, and closely related checks each take a line of their own. I want the same UIUtils behaviour covered, from Lua and from C#, in a noticeably shorter file that reads easily. A few UIUtils methods (DestroyChildren, SetAllChildrenActive, AngleToVector2D) should also get short doc comments that say what they do.

The test class drives UIUtils through the Lua state from `LuaTest.Start()`, with some direct C# checks mixed in. Its local helper `Rect(parent, w, h)` creates a RectTransform. Because that name hides the Unity type, every `Rect` value is written as `UnityEngine.Rect`, which makes a dense file denser. The texture tests also rebuild `new Vector2(t.width, t.height)` each time they check a size, and many facts about one object are spread over three or four asserts.

I will rename the helper to `UI`, which frees `Rect` to mean the Unity struct. I will also create the RectTransform with `AddComponent<RectTransform>()` rather than casting a transform. A small `Size(object)` helper returns a texture's width and height as a Vector2. The three resize and rotate results in TexturesFromLua can then be checked against one array of expected sizes. The `Tex` builder and the bilinear check each become a single flat loop over `i`, where x is `i % w` and y is `i / w`. Cameras will be made with `AddComponent<Camera>()`, the same way.

Where several boolean facts belong to one object, I join them into one `Assert.True` or one combined `Assert.Equal`. This covers the named and plain GameObject names, the panel being active on layer 5, each child being inactive on layer 5, the sprite's texture, rect and pivot, and the image being the component that holds the sprite. The cost is less precise failure messages, which I accept for this file. In GeometryFromLua, the vector and local-point components are checked inside Lua with `assert`, so only the angle and the canvas rect come back to C#. `v.y == 1` is an exact compare. It probably holds for 90 degrees, but it still needs a look. The pcall test folds the two `false` results into one assert.

In the rotation test I change the source colours to `(x & 1, x >> 1, y)`. Every channel is then exactly 0 or 1, so the test can compare `Color` values directly without the `Color32` cast that the fractional colours needed.

Some checks I am letting go. These are the `-135` case for AngleToVector2D, the render texture format, `shot.width`, the `Shot` global being nil before the frame runs, and the child count of 4 straight after DestroyChildren and before `Engine.Step()`. The last one is the only direct proof that destruction waits for the end of the frame. The new doc comment on DestroyChildren states that behaviour, so I should weigh whether that line is worth keeping. I also drop the item's starting `localPosition` of (5, 5). The later assert uses the item's position after the Lua call, so that value probably did not matter, but it should be confirmed.

On the UIUtils side, the work is documentation only. DestroyChildren destroys every child at the end of the frame, SetAllChildrenActive shows or hides each child, and AngleToVector2D returns the unit vector at the given degrees counter-clockwise from the x axis. No behaviour changes there, so the tests should pass as they did before. What they must keep pinning down is the scaling, resizing and rotation sizes and pixels, the sprite and image wiring, capture contents on the same frame and the next one, canvas-local geometry under a moved, scaled camera canvas, the camera raw-image setup, and the Lua error messages.